In the main game scene, the HUD starts with empty coin and stone counters, so a new game shows nothing where "0 G" and "0" belong. The item manager is also never given the item materializer, which probably breaks anything that turns items into objects on the field. The in-app purchase panel opens with no pack list. A fresh game should show its starting values, run without errors and list the packs.

The main scene builder creates the managers with With<>. The materializer gets its own object and the ad manager is added to it, but nothing ever assigns it to the item manager (im). Any item code that reaches for im.materializer will probably hit a null, and the test harness collects those failures in Engine.exceptions. I'll set im.materializer right where the materializer is created, so nothing reads it before it is set. The coin and stone labels are made with the plain Label(name, parent), so they stay blank until some game event writes to them. The other counters, like expText and floorText, probably get filled by the game's start code, which is why only these two look empty. I'll give them their starting text, "0 G" and "0", through Label's text argument. I still need to check that the first real update matches that format.

The iabCanvas only holds a closer now, so I'll add a "packs" label that lists the four bundles as plain display text. Nothing about the purchase flow changes. A test should load "main" and check that coinText reads "0 G", stoneText reads "0", expText reads "0", and that Engine.exceptions stays empty.